The private method in PlaceTroopData that spawns a troop at the tapped point is misspelled as "AdTroop", so it reads as a typo next to the UI's AddTroop call. It should be spelled correctly so the placement code is easier to read and search.

When the player taps and a troop is selected in SelectTroopData.currentTroop, PlaceTroopData calls UI.instance.AddTroop with the troop's data and a callback that invokes the private AdTroop(hit.point). That method spawns the troop at the tapped position, sets it to the player team and rebuilds the roster. The name is just a dropped letter, and it sits right beside the UI's AddTroop, which makes the pairing look like a mistake and makes searching for "AddTroop" miss it.

I rename the method to AddTroop and update the lambda that calls it. No behaviour changes. Because the method is private, the callback in this class is probably its only caller, but I still want to search the project for any other reference, including string-based ones such as SendMessage or Invoke, before settling on the name. Sharing the name with UI.AddTroop is fine because the call site qualifies the UI one through UI.instance. No new test is needed beyond confirming it compiles and that tapping still places a troop.